This controller file, in the LordeFen.Web.Controllers namespace, pulls in a batch of namespace imports it no longer uses: security, incident-report, compliance, PACS and ADP-related namespaces. This happens alongside the same cleanup in other controllers. The clutter hides real dependencies, couples the web layer to unrelated modules, and invites ambiguous-name clashes. The file should import only what it actually uses and keep compiling and behaving the same.

The controller imports SecurityDA, Portal.Framework.Entity, IncidentReportDA, ComplainceRiskManagementDA, Infrastructure.Business.Pacs and Web.Controllers.Adp. As far as I can tell, nothing it references comes from them. Its real work goes through InitialIncidentReportDA and InitialIncidentReportBE, the aliases BusinessModule and ModuleCommonEntity, and the framework, session, logging and versioning namespaces. In several other controllers the same kind of sweep ends with a CommonDataOut alias to settle an ambiguous type name. Here I don't expect to need an alias, but I still need to confirm that nothing else becomes ambiguous or unresolved once these imports are gone.

I'm removing imports rather than reorganising or sorting them, to keep the edit minimal and easy to review. The edge cases are extension methods and attribute types that come in silently through a using. So I'll build the project, and if a removed namespace turns out to supply something, I'll restore only that one. Runtime behaviour should not change. A clean build plus the existing tests for this controller's endpoints is the check I want.